The API endpoints that run their work through `RunBodyTransaction` pass the exception handler under different argument names. In this file it is `exFn`; in the payment and revenue-center endpoints it is `catchExAction`. The transaction helper's error-handler parameter should have a single name, `exceptionBody`, and every caller that passes it by name should use that name. Code that uses the old names should not stay around. Behavior must not change: on an exception, each endpoint logs the error and returns the same fallback JSON body it returns now.

In this file, three endpoints call `new DbScope().RunBodyTransaction<Stream>`: the report-sets listing, `GetAdminNavigation` and the EOD summary. Each passes its arguments by position up to `System.Data.IsolationLevel.ReadUncommitted`, then passes the exception handler by name as `exFn:`. The handler logs through `OnApiLogEx` with `RRHelper.GetText(rrApiAuth)` and returns `WriteJsonResponse` of a default value: `default(ReportSetsResult_Api)`, `default(AdminNav_Api)` or `default(IList<Eods_Api>)`. Elsewhere the same handler slot is passed as `catchExAction:`. Callers name the same parameter in two different ways, so the name they use is probably out of step with the declaration, or depends on which overload gets picked. I am settling on `exceptionBody` as the one name.

I considered dropping the argument name and passing the lambda by position, as the periods endpoints already do after the isolation level. I'm keeping the named form in these calls. The handler is the last of several loosely typed arguments, and the name shows what the lambda is for. The rename changes only that label; the lambdas and their fallback values stay exactly as they are. The read-uncommitted comment near the top says "isolation". I'm changing it to "isolationLevel" so it matches the parameter name that the other files pass by name.

Positional callers, such as the periods endpoints, are not affected by the rename. Every named caller has to switch at the same moment, or the build breaks. That means the payment and revenue-center files, and probably more that still need a search for `exFn` and `catchExAction`. The same pass in other files replaces the bare `IsNotOk`, `GetMessage` and `GetId` calls with qualified calls on `DbRRHelper` and `EntityHelper`, and drops `this.` prefixes on logging calls. Those sites need a check that the qualified helpers resolve to the same behavior.

Above all, the build must pass with no remaining use of the old argument names. A test should then force an exception inside the body of one of these endpoints, for example `GetAdminNavigation`. It should confirm that the error is logged through `OnApiLogEx` and that the response is still the null JSON body written from the default value.